When this SDT's ConfHoja child is loaded from XML, its Confhojaa4 and Confhojaa5 children always come back non-null. They come back as empty objects even when the XML has no such elements. After the load, callers cannot tell whether a sheet configuration was present. A missing child should stay null.

The FromXml-style method deserializes into a fresh instance and then copies the two children into `this`, so the existing context and identity are kept. The copy reads through `gxTpr_Confhojaa4` and `gxTpr_Confhojaa5` on the deserialized object. Those getters create an empty child when the backing field is null, as the current comment says. So an element missing from the XML turns into an empty object, and that information is lost. The simplest fix is to assign the backing fields `gxTv_..._Confhojaa4`/`Confhojaa5` directly on both sides. That way a null stays null and a present child keeps its deserialized reference.

I'll still assign into `this`, to keep the identity guarantee, and I'll update the comment. The same pattern appears in the sibling SDTs and gets the same treatment. One of them copies scalars through setters on purpose and keeps that; only the collection there moves to field access. A test should load XML with Confhojaa4 missing and Confhojaa5 present, and check null versus populated. Callers that probably relied on non-null children need a look.